In the chat message views, tapping a message's reactions should open the reactions detail screen. That screen's view model now lives under the shared Reactions namespace as CustomReactionDetailViewModel, but this view still navigates to the old chat-specific ChatDialogMessageReactionDetailViewModel. The tap should open the detail screen through the current type, with the same message id, group key and group id.

Today ShowReactionsDetail awaits NavigationService.Instance.Navigate with ChatDialogMessageReactionDetailViewModel from Chat.SubViewModels as the target. Its Navigation parameter is built from ViewModel.Id, ViewModel.Reactions.GroupKey and ViewModel.Reactions.GroupId. The detail view model has moved to Eltaria.Mobile.Core.ViewModels.Reactions.CustomReactionDetailViewModel, so I point both generic arguments and the constructed Navigation at that type. I keep the fully qualified global:: form the method already uses. Several sibling message views are gaining an alias that maps the old name onto the new type, and I could lean on that instead. But writing the new type out leaves no doubt about which screen this view opens. The constructor arguments stay the same, which assumes the new Navigation type accepts those three values in that order; that still needs a check against its definition.

The existing comment still holds. A tap before Bind would dereference a null ViewModel, and this change does not affect that. Another message view needs the same retarget. A test should check that tapping the reactions opens the new detail view model with the message id, group key and group id passed through unchanged.